Long-pressing the product QR code opens the product URL, but a quick tap followed by a second press can open it too early or more than once. A held press should open the URL exactly once, 0.8 s after the press that is actually held.

Today `UIEvent.OnPointerDown` schedules `TriggerLongPress` with `Invoke` after 0.8 seconds. `OnPointerUp` and `OnBeginDrag` only clear `IsPress`; they do not cancel the pending call. When the user presses, releases and presses again within that window, the first timer is still pending. It finds `IsPress` true because of the second press, so it fires early, measured from the first press. The second timer then fires as well, so the handler runs twice. `TriggerLongPress` also calls `OnLongPress` without a null check, so a handler removed during the delay would throw.

I could add a press counter or timestamp so that stale timers ignore themselves. Cancelling the scheduled call in `OnPointerUp` and `OnBeginDrag` is simpler, and it matches the existing comment's promise that releasing or dragging cancels the long press. I will also guard `OnLongPress` against null. The product test should press the QR, release, press again, and step time. It should assert that nothing has opened before 0.8 s after the second press, and that exactly one copy of the URL opens after it.